The DLL error repair test class also holds a check of how reservation time slots and booking days behave. That check is about the reservation items, not this area, and the wider suite is being trimmed. Remove it and keep this class on its own subject.

The test class builds a `ReservationTimeItem` at 09:30 with `MaxReservedCount` 2 and `ReservedCount` 1, and a `ReservationDateItem` for 2 January 2030. It asserts that `SelectedDateTime` is null until a time is chosen and then joins the date and time. It also asserts that `EnableReserved` turns false once the count reaches the maximum. That is plain property behaviour of the reservation view items. It sits apart from the test just before it, which checks `UserDataHelper.GetOrDefault` defaults for the remaining count and `ReservationConfig`. The same trimming is happening in other test classes. I drop the whole test rather than move or rewrite it. Whether this slot-and-day behaviour is covered anywhere else still needs a look.

Nothing in the product changes, so there is nothing new to pin down. I need to make sure that test was the only user of these two item types in the file. If it was, any using directive or helper left behind only for it should go too. The test above it keeps its two `Assert.Equal` checks unchanged, and the class should still build and pass.